In the vehicles window, the admin menu and the filter button are shown only to users with the administration right when the window opens. But when the grid comes back to the list (Look) state, both become visible again for every user, so anyone without the right can reach the admin tools. The admin menu and filter should stay hidden for users without the administration right in every window state. They should appear in the list state only when the user actually has that right.

On load, frmFastIIVozidla sets ADMIN.Visible and FILTER.Visible from bbPRAVA.PravoNaAdministraci(info), which is correct. FII_VOZIDLA_StateChanged then overwrites both on every state change using only `state == FormWinState.Look`, so the right is lost as soon as the grid goes back to the list state. The comment in the load code already says the handler "sets it again from the window state", which is where the right drops out. The fix is to AND the same PravoNaAdministraci(info) check into both assignments in the handler and update the two comments. I could cache the right in a field at load, but calling the same check keeps one source of truth and matches the load code. FII_PREVIEW_CERPACI_DOBA depends only on the state and stays as it is.

Edge cases: in Insert or other non-Look states the tools stay hidden no matter what the right is. That behaviour is unchanged because the state test is still evaluated first. The handler now reads `info`, so info has to be set before any state change fires. It is presumably set before Initialize, which should be confirmed.

For the test I want a user without the administration right in the Look state, with both ADMIN and FILTER asserted not Available. The form can't be built normally because its number boxes need hidden strings. So I create it and a bbDBAppInfo uninitialized, give the info empty user and group rights, fill in only the ADMIN, FILTER and FII_PREVIEW_CERPACI_DOBA fields by reflection, and call the private handler. I suppress the form's finalizer so the half-built object isn't disposed later. I'm assuming empty bbUZIVATEL/bbSKUPINA objects mean "no right"; that needs checking against PravoNaAdministraci.